The dual-donor monitoring sample report still asks for its four marker groups by the old informative categories: Both, RecipientOnly and DonorOnly. Its page footer also comes from a footer entry point that differs from the one the other report builders use. The report should group markers as Recipient, Donor1, Donor2 and Uninformative, the same as the ChimPlus dual monitoring report. Its page footer should come from the same single footer factory as every other report, so the reports stay consistent and the project builds against the unified APIs.

At the moment this builder calls MonitoringSampleBandBuilder.GetMonitoringSampleDualTableBand four times. The InformativeFor values are Both, RecipientOnly, DonorOnly and Uninformative, and each call yields one band that prints in the order added. The footer comes from FooterBandBuilder.Get. Elsewhere InformativeFor is used as Recipient, Donor1 and Donor2, and those are even combined with | in the screening details builder. The ChimPlus dual monitoring builder is moving to Recipient, Donor1, Donor2 and Uninformative. Every footer call site is also being pointed at one page-footer method, replacing Get, GetPageFooterBand, GetPageFooterRawData, CreateFooterBand and CreatePageFooterBand. So this builder is left using names that no longer match the rest of the code.

I switch the four calls to Recipient, Donor1, Donor2 and Uninformative, which mirrors the ChimPlus grouping. I switch the footer to the shared page-footer factory. I keep the local variable names, because the band array below depends on them and the print order must not move. Renaming them to match the new categories can come later. I need to check how GetMonitoringSampleDualTableBand filters on InformativeFor. If it tests flags rather than equality, Recipient might pick up a different set of markers than Both did. I also need to check that Uninformative is still selected the same way. In the ChimPlus builder that group is driven by IsInitiallyInformative, so a marker can show up in two groups.

A test should build this report for a sample that has markers in each category. It should check that there are four table bands, in Recipient, Donor1, Donor2, Uninformative order, each holding the expected markers. It should also check that the page footer band matches what the other builders now produce. The footer factory's return type should be confirmed as PageFooterBand.